The form test helper that waits for a modal dialog and answers it has a weakness. If the test's answer code throws, for example because it can't find a control, the exception is lost inside the timer tick and the dialog stays open. The test then hangs instead of failing. A failing answer should close the dialog and fail the test with the original exception.

Answer starts a Timer at 200 ms. On each tick it finds the open modal form, records its caption and Mono's msgbox_text field, and then either closes the form or calls the respond callback. It then runs act, which blocks while the modal dialog is shown. If respond throws, for instance when Find can't locate "Save" in the file dialog or the Font dialog lacks a list box, the exception escapes the tick handler. The form stays open, act never returns, and the test hangs. The new capture, font and window-colour tests lean heavily on respond, so this matters now.

I wrap the respond call in a Try. On failure I keep the exception and close the form so act can return. After t.Dispose I rethrow it through ExceptionDispatchInfo so the original stack trace survives. If f.Close itself throws inside the catch, we are back to the old behaviour, which I accept. A test should give a respond that throws and check that Answer raises that exception rather than blocking.